When I open a mate's page from my page, the menu bar should switch its multi-button to the my-page menu. Its name bar should read the mate's first name with "さん", as it does in the game. Today that part of the page is not right.

The mate page (scene 38) reads the visited mate from the PlayerPrefs key "town_mate_sns_id" and gets the mate's first name from the mate my-page reply, which gives "さくら" by default. The menu bar probably either does not get the name bar placed into it, leaves its UserNameLabel empty, or ends up with a second menu-bar controller when the bar is attached. I want the page to set up the existing menu bar rather than build a separate one. Then the multi-button shows the BtnMypageMenu sprite, exactly one MateNameBar(Clone) exists, and that bar sits under the object that holds the single OnlyMenuBarController.

The test should load the top and then scene 38 with the mate id set. It checks the MultiButton background sprite in the screen dump. It should search all roots, including inactive children, so a hidden duplicate bar would still fail the single-bar check. It also asserts that the bar's grandparent has exactly one OnlyMenuBarController, so the controller is not doubled. Last, it pins the label text to "さくら さん", with the space before the honorific.